VellanexFlowLayoutPanel still carries designer boilerplate that does nothing: a components container that is never created (its setup method is never called), a matching Dispose override, and German template comments. There is also stray whitespace. The class should be reduced to what it actually does, a bordered FlowLayoutPanel, with a short English summary, so it is easier to read and maintain.

The class keeps a `components` field, a `Dispose(bool)` override that disposes it when non-null, and a private `InitializeComponent` that creates a `Container`. The constructor never calls `InitializeComponent`, so `components` stays null and the `Dispose` override only ever falls through to `base.Dispose`. The whole region is dead template code with German comments, and it hides the real behaviour: the constructor turns on `ControlStyles.UserPaint`, sets `BorderStyle` to None, and `OnPaint` draws a rectangle in `borderColor` (2 wide) over the clip rectangle.

I'll delete the region entirely rather than wire up `InitializeComponent`. Nothing is ever added to that container, and base `Dispose` already handles the control's own cleanup, so behaviour stays the same. I'll add a short summary saying this is a FlowLayoutPanel with a border drawn the way VellanexPanel draws its own, and trim the blank lines in the constructor and `OnPaint`. I'll leave the painting alone, including the Pen and SolidBrush created on each paint without being disposed, because this is a cleanup. It's probably worth checking that no designer file or partial class references `InitializeComponent` or `components`. A test only needs to confirm that the control builds, paints and disposes without errors.